Tapping a block turns it 60 degrees in every level, even though turning is meant to belong to rotate mode. Classic and other non-rotate levels should ignore the turn tap so that blocks keep their orientation there. Turning in rotate levels should keep working as it does now.

TurnBlock currently looks up the block by id, advances its rotation by one step modulo 6, and sends a placed block back to the tray if it no longer fits. It never checks the kind of level. LoadLevel does receive an isRotate argument, but it only uses it while loading and does not keep it. So PuzzleCtrl has nothing to consult when a tap arrives later. I'll store isRotate in a field inside LoadLevel, next to level, and have TurnBlock return at once when it is false. Gating here rather than in each caller means every tap path, including tests that call TurnBlock directly, gets the same rule. The comment should also say that other levels ignore the tap.

A test should cover both cases. In a classic level, a TurnBlock call must leave the block unchanged, so the usual solution still clears the puzzle. In a rotate level, dropping a block where it does not fit should send it back to the tray. Turning it and then solving should still clear the puzzle.